Saving a screenshot to the gallery fails when the /sdcard/EasterEgg3DMaker/ folder doesn't exist yet, as on a fresh install. Also, screenshots taken twelve hours apart get the same file name and collide. Saving should work the first time, and each screenshot name should be distinct.

Right now screenToGallery builds a new name from DateTime.Now with the format "MMddyyyyhhmmss". The lowercase hh is the 12-hour clock, so 9 AM and 9 PM on the same day produce the same name. It sets LAST_SCREEN_NAME, LAST_SCREEN_FILE_NAME and LAST_SCREEN_DIR_NAME, then calls File.Move only if the source exists. The existing comment already says File.Move throws when the target folder is missing, and nothing creates that folder, so the first save on a device without it fails. Switching to HH gives 24-hour time, which fixes the AM/PM collision. Shots within the same second can still collide. I'm not handling that case.

For the folder, I'll call Directory.CreateDirectory on LAST_SCREEN_DIR_NAME just before the move, inside the exists check. It's a no-op when the folder is already there, so there's no need for a separate Directory.Exists test. The LAST_SCREEN_* fields still get set before the move, even if no source file exists. A test should check two things: a move into a missing folder succeeds, and the name carries the afternoon hour, such as 15, instead of 03.